The table-of-contents adapter code reads poorly. In OnCreateViewHolder, a local named vh holds an inflated View rather than a view holder. The two holder classes call base.AdapterPosition where plain AdapterPosition would do. This is part of a wider tidy-up of misleading names and noise across the Android project. Behaviour must stay exactly the same, and the code should simply say what it means.

In OnCreateViewHolder, the local vh is declared as View. Each case fills it from LayoutInflater.Inflate using either TocSubMenuListItem or TocMenuListItem, then wraps it in SubMenuItemViewHolder or MenuItemViewHolder along with OnClick. The name vh suggests a ViewHolder, which is the very type the method returns, so a reader can easily confuse the two. I'm renaming it to view to match its type. That is the plainest option. Dropping the local and inlining the inflate call would also work, but it makes the long inflate expressions harder to scan, so I'm keeping the shape and changing only the name. The default branch still returns null, and I'm not touching it.

In both holder constructors, the Title click handler calls listener(base.AdapterPosition). Neither class appears to override AdapterPosition, so the base. qualifier is probably just noise. Plain AdapterPosition should resolve to the same inherited property, which is worth confirming before I rely on it. The lambda still reads the position when the click happens, not when the holder is built, so the timing is unchanged. The other files in this cleanup get similar treatment: unused usings and locals are removed and intent variables are given clearer names. None of this should alter behaviour. A check only needs to confirm that both item types still inflate correctly and that clicking a title still reports the right position to OnClick.